The stored-procedure designer's properties panel reads and writes routine settings through members with single-letter names such as a(), b(), n(), f(), c(), t(), g(), l(), j() and ae(), plus the static strings d and e and a debug property called a. Nobody can tell from a call site whether it touches the z/OS options, the result-set count, the Informix modifier or the list file, so every edit to the panel means opening the routine classes first. Please give these members descriptive names across the designer and its tests, with no change in behaviour.

Today the panel's load path checks routine.a() for null to decide whether the routine has z/OS options. If it is null, it takes the specific name from n(). Otherwise it takes it from f() and fills the procedure type, ASU time limit, WLM environment and data access from a(). It reads the debug mode from the DebugRoutine property a, the result-set count from b(), and on IDS the modifier from c() (falling back to RoutineObject.d), the referencing clause from r() and the list file from t(). The save path mirrors this with ae(), e(), d(), a(int), g(), l() and j(). The IDS branch of the combo setup fills the debug combo with RoutineObject.e and RoutineObject.d. The doc comments on the routine classes already say what most members are, so the only problem is the names.

I'm naming each member for what it holds. The z/OS accessor becomes OS390Options(). The result-set pair becomes ResultSets() and ResultSets(int). The specific-name pairs become OS390SpecificName and RoutineSpecificName, and the Informix trio becomes RoutineModifier, Referencing and ListFile. The schema setter becomes SchemaName, and the debug property becomes DebugOption. The static strings become variantModifier and notVariantModifier. I keep getter and setter as overloads with one name rather than switching to Get/Set prefixes or properties. The class already has GetOS390Options and SetOS390Options, which suggests that style. But overloads keep every call site the same shape, so each edit is a pure rename that I can check by eye. DebugOption stays a property because a already was one.

There are a few spots to watch. RoutineObject's a() carried the new modifier because it hid the inherited property a on DebugRoutine. Once the names differ, that modifier has nothing to hide and should go. The getters for OS390SpecificName and RoutineSpecificName live on RoutineObject, while the setters live on the base class, so the overload pairs span the hierarchy. Overload resolution still works because the argument lists differ. Inside RoutineObject, the reader code calls a(int) and assigns base.a, so both need the new names. The combo order stays NOT VARIANT then VARIANT, and the string values are unchanged. Saved text and comparisons therefore behave as before.

I'm leaving routine.af() alone for now. Its getter stays cryptic while the matching setter gets a real name, which is uneven and worth a later pass. Some comments in the panel still refer to a(), n(), f(), c(), t() and d. The modifier doc comment in RoutineObject still says "(d, e)". After the rename those comments point at names that no longer exist, so they probably need rewording soon.

Other callers have to move together with this file. The other designer class calls the static helpers on ParameterObject2 and IFunctionBody, the Db2SqlFormatter reference list and the statement's changed flag by letter, and those are being renamed in the same sweep. The test that clones a routine and sets the debug property and result sets needs the new names, as do the statement-text calls in the session test. Whatever else in the project calls the old letters still needs a look, because the compiler will flag any reference I miss.

The tests should pin down that nothing changes in behaviour. The existing ALTER DDL assertion is the key one. Setting DebugOption to DEBUG_MODE_ALL and ResultSets(1) on a clone must still produce DYNAMIC RESULT SETS 1 and ALLOW DEBUG MODE. A small check that ResultSets(-1) still clamps to 0, and that Referencing(null) and ListFile(null) still store empty strings, would guard the setters through the rename.